The overlay view model's image-update helpers have misleading names. The one that builds the undistorted image reads as if it handled distortion and does not signal that it is asynchronous. The crop helper claims to be async when it probably is not. The names should say what each does, so callers know when to await.

Right now the partial change handlers for UserK1Value, UserK2Value, UserCenterX and UserCenterY all call UpdateDistortionImage. The step-change code awaits that same method when _OriginalUndistortedImage is null. So it returns something awaitable and produces the undistorted image, yet its name hides both facts. Meanwhile OnCropRegionChanged calls UpdateCroppedImageAsync, whose suffix probably no longer matches a synchronous body. I am renaming rather than reworking behaviour: UpdateDistortionImage becomes UpdateUndistortedImageAsync, and UpdateCroppedImageAsync becomes UpdateCroppedImage.

Every call site has to follow. That includes the awaited calls in the PickPoints step and the step that calls Start(), as well as the method definitions themselves. The expression-bodied partial handlers drop the returned task, as they already do, so coefficient edits still fire and forget. The rename does not change that. I need to check that the crop helper really is synchronous before dropping the suffix. There is little to test beyond compiling and confirming that changing a coefficient still refreshes the undistorted image and changing the crop region still refreshes the crop.